Several test fixtures each build their own copy of the pipe channel that the program registers at start, and the copies have drifted. The hotkeys program fixture leaves out the security descriptor that the other tests set. Every test should register the same channel the program does, set up one consistent way, so the fixtures stop diverging.

Today the HotkeysProgram constructor builds a Hashtable holding only the "pipe" name ("Matrox.PowerDesk.IPCPipe." plus the user name), creates a PipeChannel from it and registers it with ChannelServices. The multi-display and control panel fixtures build the same channel but also set "securityDescriptor" to IntPtr.Zero. The hotkeys fixture therefore registers a channel configured differently from the others, and every file has to carry the collection and pipe namespaces just to do this.

I'm adding RegisterProgramChannel to PluginsTests, with the full property set including the security descriptor, and calling it from each fixture. Here mChannel becomes an IChannel, and the System.Collections and pipe usings go. I still need to check that Dispose only uses mChannel through IChannel, for example to unregister it, so the narrower type still compiles. A test should pin down that the hotkeys fixture still registers and releases the channel cleanly, so that plug-in lookups over it keep working across repeated fixtures.